The binding tests do not cover a view-model number bound to a control that holds a different numeric type, such as a double property driving a decimal editor. We need a test showing the value reaches the control converted, that edits on the control flow back to the view model, and that clearing the data context leaves the control showing its last value, as list rows going off screen do.

The test fixture already has an OrderForm view model with a string Symbol, a bool HasError and a command, plus a Screen that owns a binding context and an OnUIThread helper that runs a body with a synchronization context set. None of the existing cases bind across numeric types. Numeric fields in the app probably edit decimals while view models often hold doubles, so the binding layer must convert in both directions. Clearing the DataContext should also not reset the control to a default, because recycled list rows keep what they show until they get new data. I want both behaviours pinned down.

I add a plain double Deviations property to OrderForm. It does not raise change notifications, and the test does not need it to, because the value is read when the context is set. I also add a small Stepper control with a decimal Value that raises ValueChanged on every set, so the binding has an event to observe for the control-to-view-model direction. The test binds Stepper.Value to Deviations, applies the set, and then assigns a form with 2. It asserts 2m on the control, sets 2.5m and expects 2.5 on the form, then nulls the DataContext and expects the control still to read 2.5m. Everything runs inside OnUIThread like the other cases.